The supplier/price selection control in PPS.Planung.Technologien.Kalkulation2.Controls no longer compiles against the reorganized WindowsControlLibrary. The Zephir controls, the globalization helpers and the user-management types have moved into sub-namespaces of the library. This file still refers to them by their old names: Zephir.Globalization, the top-level Benutzerverwaltung namespace, Fenvito.Globalization.Sprachtools and WindowsControlLibrary.ZephirLabel and ZephirCheckBox. The file should build again against the new library layout. Labels, translated texts and the per-user "PreiseEinzeln" setting must behave exactly as before, so the calculation dialogs stay usable.

This control fills two radio list views, rlvLieferanten and rlvRabatte. For each supplier it adds rows for the manual purchase price, for automatically chosen tiers, for the supplier's standard price and for individual discount tiers. Most user-facing strings in those rows go through Fenvito.Globalization.Sprachtools.Translate, which is called fully qualified. The designer fields and their construction in InitializeComponent use WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirCheckBox. The using block pulls in Zephir.Globalization and a bare Benutzerverwaltung namespace. cbPreiseEinzeln_CheckedChanged stores its state through User.Current.SetBoolValue.

The library now places these types in sub-namespaces. The label and checkbox types live under WindowsControlLibrary.BaseControls, where ZephirRadioListView already sits. Sprachtools is reachable as WindowsControlLibrary.Globalization.Sprachtools. User management lives in WindowsControlLibrary.Benutzerverwaltung, and einheiten-related types such as WertEinheit probably sit under WindowsControlLibrary.SpecialControls.Einheiten. The sibling files in the Fertigungsaufträge and Technologien areas show the same pattern, with fields retyped to BaseControls and SpecialControls, so this is one file in a wide, mechanical namespace migration.

I will keep the fully qualified style in the designer code instead of shortening names through using directives. The Windows Forms designer regenerates InitializeComponent with full names, so writing WindowsControlLibrary.BaseControls.ZephirLabel keeps designer output and hand edits consistent. For the Translate calls I also use the full name, WindowsControlLibrary.Globalization.Sprachtools.Translate. A bare Sprachtools could become ambiguous if another imported namespace, such as a remaining Fenvito reference elsewhere, exposes a type with the same name. The full name makes the call independent of the using set. I also add using directives for WindowsControlLibrary.Globalization, WindowsControlLibrary.Benutzerverwaltung, WindowsControlLibrary.Base and SpecialControls.Einheiten so that unqualified references like User and WertEinheit keep resolving.

One subtlety is the alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, which sits alongside the plain using of the same namespace. The alias keeps any code that writes Benutzerverwaltung.Something compiling now that no top-level namespace of that name exists. Another file in this migration uses the same alias. I still need to check that no type named Benutzerverwaltung inside the imported namespaces collides with the alias. ZephirRadioListView stays on BaseControls, and LieferantenAuswahlDialog.ArtikelMaterialPicker is untouched, so neither needs an edit.

The behavior must stay identical. The translation keys do not change: "manueller EKP aus Artikelstamm", "Standardpreis", "Staffel automatisch wählen", "automatisch", "Standardpreis des Lieferanten", the "{0} {1}" price format, and the two cbFesterLieferant texts. The "PreiseEinzeln" key written through SetBoolValue with this.GetType() must also remain. If the new Sprachtools.Translate has a different overload set, the formatted calls with two arguments could bind differently, so I should confirm that it still accepts a format string plus params. The other files in the migration need the same treatment; several of them are already being converted, and further ones probably still need a look.

A test should build the project and open the control for an article that has a manual EKP, supplier catalogue entries and discount tiers. It should check that rlvRabatte shows the same translated remarks and the "{0} {1}" price strings with currency. It should also check that the "automatisch" row still carries a LieferantenZuordnung with catalogue and tier IDs 0. Finally, toggling cbPreiseEinzeln should swap the cbFesterLieferant text, persist the user setting and switch rlvLieferanten's visibility.